The content browser's wrapper around portal items does not say who an item is shared with, and it has no way to change that sharing. Users of the browser need to see an item's current access level and set it to everyone, their organization, or specific groups, without leaving the browser.

Today the wrapper passes through most of the underlying `Item` as read-only properties: Id, Owner, AvgRating, Url, Type and TypeKeywords. It can update metadata and content through `Portal.UpdateItem`. Sharing is left out of both. I'll add an `Access` property that returns `Item.Access` as a `PortalAccess`, in the same pass-through style as its neighbours. I'll also add `UpdateSharingTaskAsync(everyone, organization, groupIds)`, which hands the call straight to `Item.ShareItemTaskAsync` and returns its `Task<bool>`.

Routing sharing through `Portal.UpdateItem` is not a fit, because that method carries title, tags, data and thumbnail, and sharing is a separate portal operation. I don't await or post-process the result. That keeps the method thin, so errors and the false result reach the caller unchanged. `Access` is not refreshed after sharing. It keeps returning whatever `Item.Access` holds, so I still need to check whether the UI reloads the item afterwards. A test should confirm that `Access` mirrors the item and that the sharing flags and group ids reach the item call unchanged.